On Mono, the sample Shippers/Orders form in the Sample Forms & Reports switchboard does not work. Edits typed into the shipper text boxes are not saved, and the orders grid does not show the order columns for the selected shipper. Both should behave as they do on .NET.

The save handler calls Validate() to push pending text-box edits into the current row, then calls shipperBindingSource.EndEdit() and tableAdapterManager.UpdateAll(dataModelDataSet). On Mono, Validate() does nothing, so the last typed value never reaches the row and UpdateAll misses it. Adding ValidateChildren() after Validate() hands the text boxes' values to the row on Mono and should do no harm on .NET. The load handler fills the Customer, Order and Shipper tables. The orders grid is bound to orderBindingSource, which follows the ShipperOrders relation of shipperBindingSource. I also set DataSource before DataMember in the designer so the relation can be resolved.

Mono builds the grid's columns only when it is given a list of order rows. Before the fills that list is probably empty or untyped, so no order columns appear. After filling, I reset orderDataGridView.DataSource to null and then assign orderBindingSource again. This forces the grid to map its columns again. A test should edit a shipper field, save, and query the database for the new value. It should also check that the orders grid has order columns after load.